The dashboard tests read the Dashboard's private labels through reflection, and each private field needs its own helper. One test file has a helper for the "fields" dictionary and another for the graph title. A second test file keeps its own copy of the same GetField/BindingFlags code to read the label arrays of the apps card. The same lookup is written three times, and any new field a test wants needs yet another helper. One shared way to read any private Dashboard field is wanted, so these tests stay short and consistent. What the tests assert must not change.

At present TrayAppTests has two internal helpers that each repeat the reflection call. Text reads the private "fields" dictionary, a Dictionary<string, List<Label>>, and returns the first label's text for a key. GraphTitle casts the private "graphTitle" field to a Label and returns its text. In the other test class, a private Labels helper runs the same GetField with NonPublic | Instance to pull the "appNames" and "appValues" Label arrays. That class imports System.Reflection only for that helper. The only differences between the three reflection lookups are the field name and the type it is cast to.

I'll collapse them into one generic internal helper in TrayAppTests, Private<T>, which takes the dashboard and a field name and returns the value cast to T. Text stays, because many assertions call it and the dictionary-then-first-label lookup is worth keeping in one place. It just becomes a one-line call through Private. GraphTitle goes away. Callers ask for Private<Label>(dashboard, "graphTitle").Text, and the apps-card test asks for Private<Label[]> with "appNames" and "appValues". That lets me delete the local Labels helper and the System.Reflection using from this file. I could have added a Labels-style helper next to GraphTitle in TrayAppTests, but that keeps the one-helper-per-field pattern that is the problem here.

The behaviour should match the old helpers. A misspelled field name still ends in a null reference when GetValue is called, as before. A wrong T now throws an InvalidCastException at the cast instead of at a hard-coded cast inside each helper. These are test-only failures, and they point straight at the bad call. Nothing in Dashboard changes. The existing assertions on "Мощность · 30 мин", "Заряд · 30 мин" and the CPU-share row are the check: they should pass unchanged, which shows the shared helper reads the same values the old ones did.